Several test classes each carry their own private copy of the same small database helper. Each copy opens a MySQL connection from the TorveLiaDBConnection connection string and returns a single scalar value. One copy is named `Scalar` and another `Sql`, and every file that uses one imports MySqlConnector just for it. The copies can drift apart, and new tests have to either copy the helper again or depend on which partial class happens to define it.

There should be one shared way for any test to run a query and read back a single value. Every existing assertion must keep behaving exactly as it does today.

Today the test project has private static helpers that build a `MySqlConnection` from the `TorveLiaDBConnection` connection string, open it, and return `ExecuteScalar()` as `object`. `RefOrgsCodesTests` and `IncidentsTests` each define `Scalar`, and a third class defines the same thing under the name `Sql`, which its `Id` and `Person` helpers use. The tests in this file call `Scalar` unqualified. They compile only because they probably sit in partial classes whose other half defines that helper. So this file is silently coupled to a private method declared somewhere else.

I want a single helper and no copies. The `Web` class is already the harness that every one of these tests uses to drive pages, so a static `Web.Scalar` is the natural home. It needs no base class and no change to the partial class declarations. Any test that already works with a `Web` can reach it.

A shared test base class would also work. I'm not choosing it because it forces every test class to inherit from it, and some of these are partial classes whose declarations live in other files. A static extension of the existing harness touches less.

Once the private copies are gone, the call sites here have to name `Web.Scalar`. That covers the two queries in the `DefaultOla_WithThreeOlas_SortsAndTakesTheChosenDefault` test and the four queries in the experience test that builds the `UpdateExperience` payload. The other files drop their helper and their `using MySqlConnector` line, and the `Sql` callers move over as well. After that I still need to search the project for any remaining unqualified `Scalar` or `Sql` call and for any other file that imports MySqlConnector only for this helper.

The shared helper has to match the old contract exactly. It returns the raw `object` from `ExecuteScalar`, unconverted. Assertions such as `Assert.Equal(2L, ...)` and `Assert.Equal(0L, ...)` depend on `COUNT(*)` arriving boxed as a `long`. String comparisons like `"SWLO"` depend on text columns coming back as `string`. Several callers then call `.ToString()` on IDs and would throw if the helper ever returned null where a row used to exist.

It also has to accept multi-statement batches. The seeding in this file runs an `INSERT ... SELECT` for Users followed by an `INSERT ... SELECT` into `UserOlas` in one call. `Id` appends `; SELECT LAST_INSERT_ID();` and depends on that last value coming back on the same connection. The helper should therefore keep opening one connection per call and run the whole text on it, with no pooling tricks or transactions that could change what `LAST_INSERT_ID()` sees.

No new test is really needed. The existing tests exercise every shape the helper must handle: counts as `long`, text values, IDs turned into strings, and batched inserts with `LAST_INSERT_ID()`. If they all still pass with the old helpers deleted, the consolidation preserves behaviour. A build with no leftover references confirms nothing still depends on the removed copies.